The client manager class is hard to read and maintain. Shutdown paths cast managers to IDisposable for no clear reason, or re-read a field instead of using the local already held. Some methods carry throwaway temporaries and redundant casts. The resource-monitor heartbeat compares the result against a bare number instead of the named response code. I want this code cleaned up so that reviewers can follow it at a glance. Behaviour must not change: disposal order, logging, relocation handling, deletion, PTZ info and the heartbeat failure and disconnect rules must all work exactly as they do now.

There are two teardown paths, and both copy m_StwManager and m_WebSrvManager into locals, null-check them, and call Dispose through an IDisposable cast. The DDNS branch is stranger. It calls StopService on the local ddnsManager, then reads m_DdnsManager again as an IDisposable and null-checks that before disposing. Each of these can become a direct Dispose on the local. That only compiles if StwManager, WebServiceManager and the DDNS manager type expose Dispose publicly rather than as an explicit interface implementation, so I need to check those types first. For the DDNS case, disposing the local is what the code meant anyway. Both references point to the same object unless the field changes between the two reads. Nothing in this method does that, and the field is nulled right afterwards.

The relocation loop parses relocation.TargetID into targetParentID on every iteration of the mapping loop. The method most likely already holds that value in targetID, since that is the name I want to use for logging and for GetComponent. Before relying on it, I need to confirm that targetID is in scope there and that it comes from the same relocation.TargetID. Otherwise the parent passed to GetComponent would quietly change. The temporary uid that only feeds GetChannels can go, and pComp.Uuid can be passed directly. The same applies in the PTZ INFO branch, where pUid only feeds GetPresetGroup.

In Req_DeleteObject, a BaseObj variable is declared outside the loop and copied from a second loop variable. I can use the loop variable itself, but only if nothing after the foreach still reads baseObj. If something does, removing the outer declaration breaks the build, and that would show a real dependency I must keep. In the event-action collection, the cast to BaseObj on the Add call is redundant only if baseUnitObj's static type already converts implicitly to the element type of m_lstData. I should check that rather than assume it.

The heartbeat is the one place where readability actually hides meaning. The code compares nRet against 1095 with no name, and it increments m_nHeartBeatFailCnt through a local before comparing. I want to use RES_CODE.SESSION_IS_NOT_LENGTH, cast to int, but first I must confirm its underlying value really is 1095. The name does not obviously read as "unauthorized", and if the value differs the disconnect path changes. Replacing the increment with a prefix increment inside the condition keeps the same semantics. The field is incremented first and then compared with greater than 5, so the disconnect still fires when the count passes five. The separate assignment of the request result to nRet can be folded into its declaration, replacing the initialisation to zero.

I am not restructuring anything beyond this, for example by extracting the duplicated disposal blocks into a helper. That would change the shape of two methods at once and make this cleanup harder to review against the current behaviour. Keeping each edit local means every line can be checked for equivalence on its own.

Since this should change no behaviour, the tests should fix the existing behaviour in place. A resource-monitor result equal to the session code must trigger NotifyMGMTDisconnect immediately. Other non-zero results must only trigger it once the failure counter exceeds five, not on the fifth failure. Relocation must request components with the target's ID as parent. Deleting a mixed list of components, channels and entities must sort them as before. Shutdown must dispose all three managers, stop DDNS before disposing it, and leave every field null.